On Mono, the spectrum analyzer panel's graph area does not end in the right place above the data panel. It overlaps the data panel or leaves the wrong gap. The graph should always stop a fixed small margin above the data panel at any panel size, so nothing is hidden.

The graph panel relies on anchoring to keep its bottom edge tied to dataPanel. Under Mono, the dock pane first lays this panel out at a small size, 198x98. At that size the bottom-anchored graphicPanel is clamped to zero height. The anchor distance worked out then is wrong and stays wrong, so when the panel grows the graph never sits 5 px above dataPanel again. Changing the designer anchors or the initial sizes would depend on exactly when Mono's dock pane lays things out. Instead, I'll override OnLayout. After the base layout runs, it sets graphicPanel.Height to dataPanel.Top - 5 - graphicPanel.Top.

Edge cases: OnLayout can run before InitializeComponent has created the child controls, so both controls need a null check. When the computed height is zero or negative, as during that tiny first layout, I'll skip the change. I'll also remove the unused RaltaLia.Application using while I'm in the file. A test should open the form, let it lay out, and assert that graphicPanel.Bottom is exactly 5 px above dataPanel.Top.